The debounce timer's callback is named OnDebounceTimerElasped, a misspelling of "Elapsed". The typo makes the code harder to search and read. It should be spelled correctly, wherever it is referenced, with no change to how registration finishing is signalled.

StartDebounceTimer creates a CTimer with a 5000 delay only when debounceTimer is null, and passes it the callback OnDebounceTimerElasped. When the timer fires, that callback raises OnRegistrationFinished with null sender and args, if anyone subscribed. The misspelled name is the whole problem. Nothing about the timing or event behaviour is wrong, so I am renaming the private static method and leaving its body and doc comment alone.

The method is private, so the only callers should be in this class. The constructor argument in StartDebounceTimer is the one reference I know of, and a quick search should confirm there are no others. Because it is a pure rename, the existing behaviour is what a test would check: registration should still raise OnRegistrationFinished once the timer fires. I am doing the same kind of cleanup elsewhere, renaming the misleading "hex" locals to newPosition and fixing the "below/above" wording in a MethodMap comment.